The deletion handler in the list control puts its cancellation flag in a local named `args2`. The name says nothing about what the flag is for. The rest of the library is moving to descriptive French local names, so this local should be renamed to match. Behaviour must stay exactly the same.

In `ClickSuppression`, when there is a delete button, at least one item, a valid `Selected` index and `IsReference()` is true, the handler builds a `CancelEventArgs`. It raises `_EvAvantDemandeSuppression` with it if anyone is subscribed, and returns early if `Cancel` is set. After that it gathers the multi-selection and builds the confirmation message. The variable is called `args2`, which suggests some earlier `args` that does not exist, and it hides that its only job is to carry the veto. Related code is being cleaned up the same way: `rectangle1` becomes `caseClassique`, `list`/`list2` become `cases`/`texteEtApparence`, and `num` becomes `entier`. So I rename it `annulation`, in keeping with those French names.

I only rename the local and touch nothing else. That includes the empty `else{}` branches and the `== true` comparison, so the handler's observable behaviour stays the same. The variable lives only within this block, so no callers or subscribers are affected. Existing tests should still show that a subscriber setting `Cancel` stops the deletion before the confirmation message appears, and that with no subscriber it goes ahead.